The app's job tests are still named and documented against a numbered list in JOBS.md: methods are called Job01_Start through Job25_AndroidButtons, the class summary points at that file, and the testing-mode test calls itself "Job 24". The numbering is bookkeeping that says nothing about behaviour and breaks as soon as the list changes. I want each test named for the behaviour it checks, with no reference to the list. Separately, the errors-and-warnings test leaves a snackbar on screen, although every job test promises to leave the signed-in Home tab as it found it.

Each test in JobTests starts from Reset() in the constructor and, by the class summary, starts on the Home tab of the signed-in app and leaves it that way. The methods carry a JobNN_ prefix that ties them to numbered entries in JOBS.md, and the summary names that file. The test for App(true) in TestingModeTests fills the gap at 24 through its doc comment. So the numbers exist only to cross-reference a document. They do not set the order, because every test resets on its own. When the list is renumbered or dropped, the prefixes become wrong or pointless, and a gap like the missing 24 in this class only confuses a reader.

The fix is to drop the prefix and let the rest of each name describe the behaviour: ErrorReportConsent, StaySignedIn, LoadAndReload, Maps, LegalPages, AndroidButtons and so on. The summary should speak of "a job of the app" rather than JOBS.md, and the "Job 24:" lead-in goes from the testing-mode doc comment. I considered keeping the numbers and only renaming the document, but the numbers carry no meaning a reader can use, and a descriptive name shows up better in test runner output.

A few bare names need care. Job19_Logout cannot simply become Logout, because the tests already call a Logout() helper, and a parameterless method of the same name would clash. LoggingOut avoids that. I name the sign-in and start tests SigningIn and Starting in the same gerund form. That keeps them apart from any helper that may be called SignIn or Start, which I should still check across the test project. Home, Events and Maps read fine as names, but I need to confirm they shadow nothing used inside the class. Using Xamarin.Forms.Maps.Map is aliased as Map, not Maps, so that one should be fine.

While going through the class, ErrorsAndWarnings breaks the class contract. Its last step pushes "Auch auf der Übersicht." through NotifyObserversDisplaySnackbarMessage and asserts it is the Snackbar, then ends with the bar still showing. The bar hides itself after four seconds. A later test that reads the screen or the Snackbar right away could see stale text, depending on timing. Calling Reset() again would paper over it. Waiting is more honest: assert that Snackbar becomes null within Until. That also checks the auto-hide, which nothing checks now. The polling limit of Until needs a look, because it has to allow more than those four seconds, or the assertion fails for the wrong reason.

Nothing outside the tests should depend on these method names, but any filter, script or CI configuration that selects tests by "Job" name would stop matching. I should search for such references before renaming. Any remaining mention of JOBS.md or job numbers in comments across the test project should go too, so the numbering doesn't survive in a half-used form.

The renames change no behaviour, so the check is that the same set of facts passes under the new names, with nothing lost or duplicated. The one new assertion pins down that the snackbar clears itself. That proves ErrorsAndWarnings really hands back the Home tab as it found it.